The wizard page that warns the user to plug in the Wi-Fi dongle no longer builds against the current shared API. It still compares the device family with an enum name that the rest of the app has moved away from, and it calls the location permission request with a single permission where the API now takes a set of permissions. It also carries a XAML file-path attribute that sibling pages are dropping. The page should compile again and keep its behaviour, including its Android layout tweaks and the pop back when location is refused.

PlugInDongleWarningPage checks `DeviceUtility.DeviceFamily == DeviceFamilies.Android` in four places. In the constructor it pads `imm_layout` and `label_layout`, and in disconnect mode it sets Label3's reconnect text. In OnAppearing it writes the connect intro text, and it runs a later first-time block as well. Across the project other pages are settling on one `DeviceFamily` type with members such as Android, iOS, Phone, MacPC and XDesign. So I rename every comparison here to `DeviceFamily.Android` and change none of the conditions. The location request becomes `RequestPermissionClass.RequestPermission(new[] { PermissionType.location }, this)`, which matches PowerOnWarning2Page. I keep the refusal path exactly as it is: pop the page and return before the first-time flag is cleared.

I could add a single-permission overload so that call sites stay untouched. But the sibling pages already use the array form, and one calling style is simpler to follow. I also drop the `[XamlFilePath]` attribute, as the other pages are doing. It probably only records source locations, so removing it should not affect InitializeComponent. Still, I'll build and confirm the XAML resources load.

The comment beside the permission call says that a refusal leaves `firstTimeOnAppearing` set, so a later appearance would scale the fonts a second time. That is unchanged and outside this fix. Other files still need the same migration, and I should search for any leftover `DeviceFamilies` references. A test should open the page on Android in both connect and disconnect modes and check the padding and the label texts. It should also refuse location and confirm that the page pops, and confirm that the permission API gets a single-element array.